The DPI frame collection in the adaptive bitmap code is cluttered with explicit casts on its comparer and on its own enumeration that add nothing. This makes it harder to read and maintain. It should read cleanly, keep the same highest-to-lowest frame ordering, and keep the same lookup results.

DpiCollection passes AdaptiveBitmapDefault.DpiReverse to its base constructor through an explicit cast to IComparer<DpiValue>. Get walks the collection by first casting this to IEnumerable<KeyValuePair<DpiValue, IFrame>>. Both casts are noise. The comparer should convert implicitly. A plain foreach over this should produce the same key/value pairs, because Get already types its loop variable as that pair. The same tidy-up of redundant casts is going on in other files, so I am dropping the casts rather than wrapping them in helpers or renaming anything.

Before dropping them I still need to check two things. First, the declared type of DpiReverse must not make the base constructor call ambiguous between overloads. Second, neither DpiCollection nor its base may expose a GetEnumerator with a different element type, because the foreach would then bind to that instead. A test should pin down that frames stay ordered from highest to lowest dpi, and that Get returns the same frame for dpi values above, between and below the stored ones. Get also needs checking on an empty collection, where it returns DpiValue.Invalid with a null frame.